When a profile is added, the step that stamps the profile with its base OS writes to a column named osbaseid on pe_Profile. The column the rest of the system reads is osbase_id. The default base OS and any caller-supplied base OS therefore never land where they are expected. Profiles should record their base OS in osbase_id.

Right now, profile creation runs two UPDATEs against pe_Profile. The first always sets the fixed id E582C236-52A2-4122-BFF1-05AF930B502C. The second replaces it with the escaped lsOSBaseId when that is non-empty. Both target [osbaseid], but the column is [osbase_id]. So either the statement fails against the real schema or the value ends up somewhere nobody reads. The fix is to rename the column in both statements. I'm keeping the two-step default-then-override flow and the string-built WHERE on lsProfileId as they are, because only the column name is wrong.

The profile test reads Rows[0] of pe_Profile and checks the default id, lowercased. It has to index "osbase_id" to pin down that the default is actually stored. The same test file also changes a client-removal check. It now asserts that the clients folder under CluebizData is gone instead of the one under FentatiaData, and it no longer creates the customfield directory beforehand. That change is unrelated to the column rename. It would be worth adding a case that passes a non-empty base OS id and checks that it replaces the default.